A self-closing child element such as <Item/> breaks the element parsers. With no end tag to stop at, they read on into the following siblings and parent content and misparse the rest of the document. An empty element should parse as empty, leaving what follows untouched.

Today ParseElement loops on reader.Read() until stopParsing is set. That happens when it meets an end tag whose name matches the element name, compared without regard to case. Each child start tag goes to ParseNewElement. For a self-closing element the reader reports no end tag, so the loop keeps reading. It passes sibling start tags to this element's ParseNewElement, and it stops only at some later matching end tag or at the end of input. The value readers in the item classes have the same flaw: their first end tag belongs to another element, and they run until that end tag.

The fix is to check reader.IsEmptyElement before reading anything. It is the reader's own signal for this case, and it needs no guessing from later nodes. I set stopParsing rather than returning early, so the method takes the same path as when a real end tag is found. I do the same in both parseXMLValue variants. In those, the initial loop flag becomes reader.IsEmptyElement, so the value stays unset and the reader stays on the empty tag.

The subclasses and callers that reach ParseElement still need a look, to confirm they rely on no extra read. Whether stopParsing is reset between uses also needs checking.

A test should parse a self-closing element followed by siblings. It should assert that ParseNewElement is never called and that the siblings are still parsed by the right owner. It should also check an empty value element next to a filled one.